Comparing two flag requirements in Tyrant.Data throws a NullReferenceException when their values differ and one of them has a null Value. This can happen with mission flagreqs. The comparison should instead finish normally, with a null value counting as 0 in the "+" at-least check, the same way unparsable numbers already do.

Equals first checks that ID, Key and Popup match. It then compares Value. When the values differ, it tests whether Value or req.Value contains "+" so it can run the numeric at-least check. Both tests call Contains on the string directly. The doc comment even states the requirement that this Value must not be null when the values differ. Missing flags, or flagreqs without a value, probably do produce nulls, so that requirement does not hold in practice. I'll guard each Contains call with a null check and keep the logic as it is.

The parsing side already copes with null. int.TryParse returns false on null and leaves 0 in its out variable. So a null on the side without the "+" naturally counts as 0, which means "3+" against null is false and "0+" against null is true. When both sides are null, the values already compare equal before this branch is reached. I'll update the doc comment to say null counts as 0. Tests should cover null on either side, with and without "+", and should confirm that none of them throw.